Three problems in battle. Strategy (CeLve) skills on generals start the fight unusable: they sit idle until something else makes them available. When I fire one of my own strategy skills in this battle mode, the skill bar does not refresh, so the slots for that owner keep showing a stale state. And the player's auto-skill preference from the game settings is not picked up when a battle initialises. I want strategy skills ready from the start, the UI to show my skill use at once, and battles to respect the auto-skill setting.

Right now `SkillDataPrcoess` calls `SkillDataProcess` on each of the three slots of `m_akCampMy` and `m_akCampEnemy`, then `UpdateMyBattleSkillInitState`. Nothing moves a general's strategy skill out of `SkillState.Idle`, so it is not usable at the start. While walking both camps I plan to gather every general into one list with `GetWuJiangList`. I will then promote each non-null `GetCeLveSkill()` still in `Idle` to `Free`. This must happen before `UpdateMyBattleSkillInitState`, so the initial UI state already sees the freed skills. Checking for `Idle` only keeps any other state that `SkillDataProcess` may have set. A null check covers generals with no strategy skill. Doing this once after collecting, instead of inside each camp's processing, keeps both sides consistent and leaves the per-unit code alone.

In `DoCeLveSkill` the state becomes `SS_USE`, but the UI is never told. When `m_bIsGe` is set and the caster is mine, I'll find all entries in `m_akSkillDataMy` with the same `OwnerFlag` and raise `ESystemEventType.Fight_SkillState`, passing the owner flag and that list. Sending the whole group lets the listener redraw every slot for that owner. I still need to check that the listener expects exactly these parameter types, `int` and `List<BeSkillData>`.

At initialisation I'll read `AutoSkill` from `JL_GameSetDataManage` and treat any value above zero as on, storing it in `m_bAutoSkill`. The code that reads that flag probably needs a look too. Tests should cover: strategy skills are `Free` right after setup while non-`Idle` states stay as they were; the event fires only for my side when `m_bIsGe` is set; and the auto flag follows the setting.